Colour attribute values are stored as bytes from 0 to 255. The new block-area layout, which paints backgrounds and borders, and probably other drawing code want colour components as fractions from 0 to 1. Colours from rgb() and #rrggbb notation should come out as 0–1 components with full alpha, and nothing should be lost to early rounding.

Right now the rgb() parser reads each of the three parts, turns a percentage into 0–255, rounds it, clamps it and casts it to a byte. It then builds a ColorValue with alpha 255. The hex path shifts the parsed int and casts each channel to byte. The colour type itself is changing so that r, g, b and a are doubles from 0 to 1. Both parsers therefore have to produce fractions, and opaque becomes 1. For rgb() I keep the clamp to 0–255, drop the rounding, and divide by 255. A value like 50% then gives exactly 0.5 and does not snap to a byte first. For hex I mask each channel with & 255 before dividing by 255.0. The byte cast used to do that masking for free, and integer division would truncate to 0.

ToString still has to print #rrggbb. It needs to scale by 255 and round per component. The tests that assert R or B equals 255 should now expect 1. The test that checks a transparent background's alpha is 0 still holds. Out-of-range values, such as rgb(300,-5,0), should still clamp to 1 and 0.